The FindByPK and FindByPK1 lookups that take both a projection and an extraWhere filter apply the filter to the projected shape. So a filter can only name fields that were also projected. A filter on any other column of the entity fails, even though callers expect to filter on the whole record. The filter should work against the full entity whether or not a projection is given.

Right now, FindByPK builds the key query from findByPK(dc, Id_CFGrpT, Id_CFGrpR). If a projection is given, it runs Select("new(" + projection + ")") and only then Where(extraWhere). FindByPK1 does the same in the same order. Once the Select has run, the element type is the dynamic anonymous type, so Dynamic LINQ resolves the filter's member names against that shape. A filter naming a column that isn't in the projection then can't be parsed. The fix is to call Where before Select in both methods. The existing comment in FindByPK says the filter can only name projected members. I'll replace it with one saying the filter can name any entity member.

Both methods have to stay in step, because the reader overload is meant to run the same filtered query. Some other entity classes use the same pattern and are being reordered the same way. The remaining classes with this pattern probably still need a check. There's an edge case: a filter that names a projection alias, one that isn't an entity member, worked before and will now fail. Callers that rely on aliases need a look. Tests should cover these cases. Projection "Id_CFGrpR" with an extraWhere on a non-projected column should return the row from FindByPK and from the reader. A false filter should give null. With projection null, the behaviour should be unchanged.